The GIS editing overlay code still lives in the old xmlDbEditor namespace and carries its own gridpicker class. GISRecorder2 defines an identical gridpicker, so the two collide. The GIS code needs to sit properly inside GISRecorder2 so the project builds cleanly with a single gridpicker.

Right now this file declares `namespace xmlDbEditor`. That namespace holds both a `gridpicker` class (label, stype, row, rect, dt, mainform, set through its constructor) and the `GIS` class, whose statics track whether an overlay control is open. GISRecorder2 builds its own identical `gridpicker`, so carrying a second copy here makes duplicate definitions. It also keeps `GIS` outside the namespace the rest of the app uses.

I'll move the file into `GISRecorder2` and drop `gridpicker` from it. I won't delete that class outright. I'll put it in a separate file, still in xmlDbEditor, that stays out of the build, so the older copy is kept around. I'm also making `GIS` partial, so more of it can live in other files in that namespace. Related cleanup is underway alongside: the DBF reader in `Shapes` is calling a local `convert` helper in place of `GISRecorder2.global`. A DBF read test is being added to cover that path. I should still check callers that referenced `xmlDbEditor.GIS` or `xmlDbEditor.gridpicker`.